The seven-day login reward item decides whether its lock mask shows by switching on bare numbers 1, 2 and 3 for the limit condition. Nobody reading it can tell which is level, login day or reincarnation level. Make the condition checks self-describing and tied to the shared config definitions, so the meaning is clear and stays in sync if the values change.

Right now the switch on `_cfg.limit.condition` compares against literals. Case 1 locks while `_cfg.limit.value` is above `PlayerManager.me.lv`. Case 2 locks while the `LoginSevenResp.id` from the ActivityManager instance is below the value. Case 3 locks while `PlayerManager.me.inner_lv` is below the value. Any other condition leaves the mask as the previous call set it. The behaviour is fine. The issue is the magic numbers. I plan to switch on named constants in `Config.ConfigGroup`, one each for level, login day and level reincarnation. Declaring private constants in this class would still leave the mapping disconnected from the config side.

The constants must be compile-time constants for `case` labels to work. I still need to check that `Config.ConfigGroup` defines them as `const`, with values 1, 2 and 3 and a type that matches `condition`. Otherwise the mapping silently shifts. A quick check should confirm that a condition-1 config at level 9 with value 10 is still locked, and unlocks at level 10.